The expression check that recognises substitution fields such as "Proposal.", "Project." or "ConfigurationItem." is out of step with the substitution field evaluator, whose result is no longer handed back as a string by reference. The check should compile again and still return true with the evaluated field as text, so expressions that use these fields keep resolving.

Today the check builds a SubstitutionFieldEvaluator and calls EvaluateField with ref substitutedText and the TX Text Control substitute mode. The call itself suggests the evaluator now probably returns the field as an object through an out parameter, so ref string no longer binds. I still need to confirm that signature. I will take the result into a local and set substitutedText to its ToString(). I prefer this over pushing string conversion into the evaluator, which other callers may want as the raw value. A null result yields a null substitutedText while the method still returns true. That case needs a look at the callers.

I type substituteModeEnum as Enum. The code between the mode and the call probably hands it to helpers taking Enum, such as GetProjectField, whose mode parameter is Enum. I cast it back to SubstituteMode for EvaluateField. A test should check that a non-string field, like a number or date, comes back as its text and that true is returned.